The shared trade contracts (IOrderTrade, IOrderTradeBase, ITrade, IDirectTrade and the parameter types) now live directly in Dalneza.Mits2.Communication.Clients, not in the Trade sub-namespace. IStockTrade still points at the old Trade-qualified base interfaces, so it no longer resolves. It needs to refer to the types where they now live so it builds again.

IStockTrade currently inherits from Dalneza.Mits2.Communication.Clients.Trade.IOrderTrade, IOrderTradeBase and ITrade, spelled with fully qualified names. Those base interfaces are being moved up into Dalneza.Mits2.Communication.Clients, so the qualified names stop resolving. IStockTrade itself stays in the Trade namespace, and so do its own event argument types such as StockOrderPriceUpdateEventArgs. Only the base list needs editing. INotifyConnectionStateChange already sits in Clients and System.IDisposable is unaffected.

I keep the fully qualified style rather than leaning on short names resolved through the enclosing namespace. ICfdTrade's bare IOrderTrade shows that short names work, but explicit names match the rest of the file. The same retargeting is needed across the sibling trade interfaces and in every member signature that uses the moved parameter types (ContractParameters, AllocationParameters, OrderParameters, IOrderLegTradeParameters, TradeExecutedEventArgs). A build is the real test. It should show that IStockTrade still exposes the IOrderTrade members and that its implementations still compile.